ReadCountry gives up and returns null for the whole country file as soon as one line has no comma. A blank line, such as a trailing newline, is enough to trigger this. Such lines should simply be skipped so the rest of the list still loads. Separately, one method's error path leaves a second file stream open.

ReadCountry reads each record, finds the first comma with IndexOf, and splits it into English and Chinese parts with Substring. When a line has no comma, pos is -1 and Substring(0, -1) throws. The catch then returns null, so a single blank or malformed line loses every country. The doc comment even records this. I'd rather skip such lines with a pos < 0 check and continue. I could wrap each line in its own try, but that is heavier and could hide other faults. Lines with leading or trailing spaces are still trimmed as before. A test should feed a file with a blank line in the middle and at the end and expect the other entries back.

In the earlier method that reads through fin and fin1, the catch closes only fin, so fin1 can stay open after a failure. I'll close it too, guarded by a null check. The doc comment on ReadCountry needs rewording to match the new behaviour.